This service class has small clutter that trips up readers and analyzers. Two date assignments in the row mapping end with a stray double semicolon. The delete path stores the result of a lookup in a local variable that is never read. I want these cleaned up so the code reads plainly and draws no compiler warnings, with behavior left exactly as it is.

In the row-to-object mapping, the DateOfFirstVisit and MaritalAnniversityDate assignments each end with "; ;". The extra semicolon is an empty statement, which the compiler accepts, so it changes nothing at runtime. It is just noise and looks like a typo, so I drop it. In the delete method, the code calls Retrieve(key) and assigns the result to currentObj, and then never reads currentObj. The comment above that call says what the call is for: Retrieve parses the key first, so a non-numeric key throws there, before any delete is attempted.

I could delete the call outright, since Int32.Parse runs on the next line anyway. That would move where a bad key throws and would lose whatever logging Retrieve does, so I keep the call and discard its return value. That removes the unused-variable warning and keeps the comment accurate. Nothing else in this file needs to change. A test should confirm that a non-numeric key still throws before any delete happens, and that rows with blank dates still leave the model defaults unchanged.